Two multiplayer bugs need fixing. Any incoming message that is not a move can shift an instrument to the board origin, even for seats whose players never moved. And if the opponent has the same character, a stolen item also leaves the winner's own list. Both must stop, and tests should catch them.

In GameClient, each incoming message is parsed as a GameInstrument. A score update or other non-move message therefore turns into an object with id 0 and x and y 0. The only guards today are null checks and a bounds check on id, so instrument 0 jumps to the mapped origin. The right filter is to require type "move", not to tighten the id check. Id 0 is a legitimate instrument, so checking the id cannot tell a real move from a default.

The test for this clicks and waits for one controller to reach the hit point. It should also assert that the other three controllers still sit at x 50, since those seats sent no move.

In ItemExchangePanelScript, both characters get the shared characterItemsList entry. When the random opponent number matches the local selection, both sides alias one list. Removing an item from the remote list then removes it from the local list too. The local character must keep sharing its list, because stolen items are meant to persist there. So only the opponent should get a copy.

The winner test should pick Character6 first and then assert after the steal that remote.items has exactly one item left. That count presumes the character starts with two items, which I probably need to confirm. Forcing the matching case also needs the random opponent to be Character6, and I should check how the test fixture arranges that.